Several charge point drivers use throwaway local names such as v1, v2, wd, tmp, temp, lower and a misspelled resetResgiter. They hide what each value means when reading register decoding code. These locals should be renamed to say what they hold, with no change in behaviour, so the register handling is easier to review and maintain.

In this file the firmware version read splits data[0] into two digits, held in v1 and v2, and joins them with a point, so register 23 gives "2.3". The default charge current write puts the minimum load limit into wd, truncated to ushort, or uses 6 A when no minimum is set. Both names tell the reader nothing. I am renaming them to majorVersion, minorVersion and defaultChargeCurrent. The arithmetic, the casts and the WriteRegister call stay exactly as they are.

The same cleanup applies in the sibling drivers. The fault word built from registerValue[1] and registerValue[0] is misleadingly called lower, so it becomes faultWord. There are also the serial accumulator temp, the scaled float value, the masked delay value, the resetResgiter typo and an event handler parameter named a. Only local variable and private parameter names change and nothing public is renamed, so callers are unaffected. Existing tests for firmware version text, the default current fallback and fault decoding should pass unchanged.